Collecting a process's child processes during self-update leaks WMI searcher and result objects. It also silently loses every remaining child when one of them exits between the WMI query and the lookup by ID. Children that are still running should be collected reliably, and the WMI handles should be released.

Right now the child-process lookup builds a ManagementObjectSearcher for Win32_Process filtered by ParentProcessID and iterates queryObj.Get(). It never disposes the searcher or the returned ManagementObjectCollection, so the underlying COM resources stay around until finalization. Every item is passed to Process.GetProcessById, which throws ArgumentException when that PID is no longer running. A child that exits after the query is an ordinary race. Because the only handler is the outer empty catch, one such exit drops out of the loop and returns a partial list.

I'll declare both the searcher and the collection with using so they are disposed at scope end. I'll also wrap each GetProcessById call in its own catch for ArgumentException only, so one vanished child is skipped and the rest are still gathered. I'm keeping the outer catch as it is. The same disposal fix is going into other WMI and Process call sites. A test should check that an exited child is skipped while the live ones are still returned.